The debug log uploader is hard to read and review. Its locals are single letters or opaque abbreviations such as a, S, P, Event, mr, Tx and b. It computes a list of isolated-storage file names and never uses it. Its send helper wires up its completion handler through a cached-delegate expression that nobody can explain. We want the uploader to read plainly, with descriptive names and no dead or puzzling code. Its behaviour must stay exactly the same: the same host and port, wire format, chunking and timeouts. This is part of a wider naming cleanup across the codebase.

Calls to UploadToDebugServer are only compiled into DEBUG builds. It gets a socket from GetSocket, using a host looked up through StringResolver and port 2593, and returns early if that comes back null. It then opens the named log file from the application's isolated store. It sends the file name as UTF-8 followed by a single zero byte, then reads the file in blocks of at most 1024 bytes and sends each block with SendBytes. At the end it closes the socket and the stream. GetSocket starts an asynchronous connect and waits up to 5000 ms on a ManualResetEvent. If the connect completes in time it returns the socket; otherwise it disposes the socket and returns null. SendBytes does the same kind of wait around SendAsync and throws an exception with a looked-up message if the send does not complete within 5000 ms.

None of that logic is wrong for what it does. The problem is that the names say nothing. A reader has to trace the code to learn that `a` is the socket, `mStream` the file stream, `mr` a "connected" or "sent" signal, and `Tx` the send arguments. Names like `S`, `P` and `Event` also use capitalisation that looks like types or members. `pIso` is unclear too. I'll rename to socket, store, fileStream, endPoint, connectArgs, connected, sendArgs, sent and bytes, so that each wait reads as what it is waiting for.

Two spots need more than a rename. `fileNames` is filled from GetFileNames and never read. Removing it drops one enumeration of the store and nothing depends on its result, so I'll delete it. In SendBytes, the handler is attached as `ev ?? (ev = lambda)`, where `ev` is a local that was just set to null. The null-coalescing branch can therefore never pick an existing value, and `ev` is never used afterwards. Attaching the lambda directly to `sendArgs.Completed` is equivalent, and the reader no longer has to wonder what is being cached. I considered lifting the handler into a shared field so it could actually be reused. But each call creates its own event and closes over it, so a shared handler would need extra plumbing for no gain.

I'll keep everything else identical: the StringResolver ids, the port, the zero terminator, the 1024-byte chunk size, both 5000 ms waits, the `Reset` calls before each async start, and the order of Close calls at the end. The `sock != null` guard in SendBytes stays, and so does its parameter name `sock`. Changing control flow or error handling is out of scope here, so that this pass stays a pure readability change that is easy to review.

The same naming style is being applied in sibling classes, such as the web-view wrapper and the push channel's lock-free add and remove. I should check that nothing outside this class refers to the private helpers by parameter name, for example through named arguments. Since they are private static, that is very likely fine, but a quick search costs nothing.

A test should pin down the wire behaviour against a local listener. The file name bytes and then a zero byte arrive first, followed by the file contents split into chunks of no more than 1024 bytes. GetSocket should return null when the connect does not complete within the wait. Because the public method is conditional on DEBUG, any such test has to run in a debug configuration.